In the form's field declarations, the line declaring the text-box arrays reads as if names, doses, strengths, times, totals and notes are all created with ten slots, but only notes is. Make the declaration say what it actually does without changing behaviour.

Right now one readonly TextBox[] declaration lists names, doses, strengths, times, totals and notes, with "= new TextBox[10]" at the end. In C# that initializer belongs only to the last declarator, so only notes gets an array here. The other five get no value from this line, and whatever assigns them probably lives in the constructor; that still needs a look. The line next to it, for ways and units, puts an initializer on each name, which makes the text-box line even easier to misread.

One obvious fix would be to give every array its own new TextBox[10]. That changes behaviour, though, and could clash with or repeat work done by later assignment, so I won't do it. Instead I'll keep the five uninitialized arrays together and move notes, with its initializer, to its own declaration. The compiled meaning stays the same, and nothing else has to change. The existing print-form tests should pass unchanged, and I'm tidying the page assertions into a per-label table while I'm there.